Lab_to_LCH stores the chroma in H and a half-turn-shifted hue angle in C, so its output does not round-trip through LCH_to_Lab. C should hold the chroma and H the hue angle in 0..2π. Also, RGB.Clamp should actually clamp the caller's colour.

Right now Lab_to_LCH puts sqrt(a²+b²) into H and atan2(b, a) + π into C. The image reader works around this by reading C as the angle and H as the radius, which is probably why the swap went unnoticed. I want C to be the chroma and H to be (atan2 + 2π) mod 2π. That keeps the true hue angle in 0..2π rather than shifting it by π. The image reader then has to map pix.C to lch.H + π and pix.H to lch.C, so the colour wheel still faces its R, G and B marks. Clamp takes its RGB by value. If RGB is a struct, as seems likely, the clamped values never reach the caller, so it should take the colour by ref. Every call site then needs a look, since each must pass ref.

A test should pin Lab (50, 0, −2) to L = 50, C = 2 and H = 3π/2. It should also check that LCH_to_Lab returns a = 0 and b = −2, which confirms the two functions now agree on what C and H mean.